Several helpers in EntityConfigUtils use local variable names that say nothing about their purpose, such as text, text2 and num. This is true of the name and description lookups, the level-string builder, GetMaxLevelNumber and the technique cost helper. It makes the faction-suffix translation logic and the cost fallback harder to read and review than they should be. Please give these locals meaningful names so each method's intent is obvious at a glance. Behaviour must stay exactly the same: the same translation keys, fallbacks, return values and public signatures.

The name lookup method and GetDesc both build a translation key in a local called text. They may compute a faction suffix into another local called text2: "_A" when factionOverride.id is "autobot", "_D" for any other non-null faction, and null otherwise. The suffixed key is used only if Lang.HasTran reports a translation for it. Then Lang.Tran is called on whichever key survives. GetDesc also picks the key base from the variant's lowercased name when a variant matches. If it falls back to the template name and that name is null, it uses an empty string. It then appends "_desc". GetLevelString keeps the stringified level in text and uses it both as the "Level" substitution and as the fallback. GetMaxLevelNumber tracks the running maximum in num. The troop technique cost helper stores addedCost in num and returns it when it is nonzero, otherwise GameFeatures.Instance.Technique_CostRise.

Nothing here is broken. The problem is readability. Names like text and text2 hide the difference between the key and the suffix, and that difference is exactly what a reader needs to follow the HasTran check. num tells you nothing in either method. The comments already explain the intent, but the code itself should carry it.

I'm choosing a pure local rename. The name and description methods share an identical suffix block, and I could pull it into a helper. That would change the file's structure beyond what is asked and add a new member, so I'm leaving the duplication as it is. I'll use key and factionSuffix in both lookup methods so the parallel is obvious. I'll use levelText in GetLevelString, maxLevel in GetMaxLevelNumber and addedCost in the cost helper, which matches the field it reads. I won't touch the casts in GetMaxLevelNumber, the (long)((ulong)…) comparison and the (int) assignment, because changing them could alter how values compare. The same goes for the (string)null argument to Lang.Tran.

Edge cases are about not disturbing anything. In GetDesc, the null-name branch must still produce just "_desc". The concatenation key + factionSuffix must still be checked before it is assigned, so a missing suffixed translation still falls back to the plain key. With a null factionOverride the suffix stays null, and string.IsNullOrEmpty still skips the lookup. In the cost helper a zero addedCost must still fall through to Technique_CostRise. Every rename is confined to a single method body. No local shadows a field or parameter, and none collides with another local. In GetLevelString, levelText must replace text in both the dictionary value and the fallback argument, not just one of them.

Nothing outside these method bodies should need to change, because the names are local. Public signatures, parameter names like selectedVariant and factionOverride, and return types stay as they are. The existing comments still read correctly against the new names and can stay.

Tests should pin down that behaviour is unchanged. With an "autobot" faction, and both the plain and "_A" translations present, the name lookup should return the "_A" translation. When the suffixed key has no translation, it should return the plain one. A non-autobot faction should try "_D". GetDesc should prefer the lowercased variant name and produce "_desc" for a nameless template. GetLevelString should pass the level as both substitution and fallback. GetMaxLevelNumber should return 0 for null or empty input and the largest level otherwise. The cost helper should return addedCost when it is nonzero and Technique_CostRise when it is zero or the path is missing.